The store tests wait in the wrong places and leave gaps. The weapon-upgrade test pauses before buying, even though the pause is only needed after an upgrade, while its effect holds input. The cash-and-diamond purchase theory pauses for a long time after opening the store, which it does not need, and it never checks the price the store shows for the chosen rifle. The real-money rifle test also opens the store with unusually large balances. Tighten these tests so each wait has a reason and the displayed price is checked.

In the upgrade test, the store first shows "UPGRADE" and "400", then waits 60 steps before calling Buy. That purchase leaves cash at 100 and the rifle at level 2, and starts upgradeFx. A later purchase attempt opens buyCashPopUp, and then the test presses A to reach the "EQUIP" state. The 60-step wait sits before the first upgrade. The thing that actually blocks input is the upgrade effect, which holds input for about a second. So the wait belongs right before the key press that must get through, after the effect has started. I'll move Steps(60) there and add a short comment saying why it exists, so nobody strips it out later as noise.

The BuyingSpendsCashAndDiamondsOnlyWhenBothSuffice theory runs Steps(240) right after Open and before pressing D to walk to the rifle. Nothing in it depends on that delay, and as written it can hide whether the store accepts input as soon as it opens. I'll drop the wait and press D straight away. If navigation turns out to need settling time, the price assertion I'm adding will fail loudly.

That theory also only checks the outcome of the purchase, not what the player was shown. I'll add a price column to each row: "40" for rifle 2 and "6000+60" for rifle 3. Before Buy, the test will read singleText when it is active, and otherwise join doubleCash and doubleDiamonds with "+". That one expression covers both single-currency and dual-currency prices. It also ties the expected price to the balance boundaries the rows already use: 9999/39 against a 40-diamond price, and 5999, 6000/59 and 6000/60 against 6000 cash plus 60 diamonds. A wrong label then fails even when the purchase logic happens to agree with it.

In ARealMoneyRifleIsBoughtOnlyWhenTheStorePays, the store is opened with 100000 cash and 1000 diamonds. I'll use 9999 and 999 instead, and change the closing balance assertion to match. The balances only need to be non-zero and unchanged after the store answers, to show that a real-money purchase never touches in-game currency. Smaller values should still do that. Whether anything in the store displays or limits large balances differently is something I'd still want to confirm.

These are the things the tests should pin down. After an upgrade, the key press still reaches the store once the effect's hold has passed. The store takes navigation input immediately after opening. The shown price matches each rifle's cost in either layout. And a real-money purchase leaves both currencies exactly as they were, whether the store approves it or not.